Peering and discovery are unreliable. Stopping discovery and then starting it again does not work, because the discovery socket stays closed. A stop that comes right after a start can be lost. A peer-accepted reply that arrives in several TCP segments gets parsed from a partial buffer. If nobody subscribes to the discovered-device event, the discover loop throws. The device list is changed from several threads with no coordination. Discovery should restart cleanly, whole frames should be parsed, and peering should not leave half-registered devices or stray sockets behind.

Today `DiscoverThread` sets `discovering = true` when it starts running. When it exits, it closes `discoverUdpClient` but leaves the field pointing at the closed client. A second `StartDiscovering` therefore starts a loop on a dead socket. A `StopDiscovering` that runs between `StartDiscovering` and the new thread's first line is also overwritten by that assignment. I move the flag into `StartDiscovering` and set it there under `lock (this)`. In the same lock, if `discoverUdpClient` is null I create a new `UdpClient(discoverPort)`. At the end of the thread, again under the lock, I close and null the client only if `discovering` is still false. A stop-then-start can happen while the old thread is sleeping out its last pass, and the new thread must keep the client. Using a single lock for both the flag and the client keeps those two decisions consistent with each other.

Inside the loop, `OnDeviceDiscovered` is invoked without a null check. A host that never subscribes would get a NullReferenceException on every peer request. I guard it the same way `OnDevicePeered` is already guarded further down.

On the accept path there is one `stream.Read` into a buffer of `client.ReceiveBufferSize`, and whatever arrived is treated as a complete message. TCP does not preserve message boundaries, so a peer-accepted reply can arrive split across segments. I read in a loop instead. First I read the 4-byte length. Once exactly 4 bytes are in, I extend the target by `ByteConverter.GetBigEndianInt32(buffer, 0)`. Then I keep reading until the whole frame is there, and stop early on a zero or negative read. This assumes the prefix counts only the bytes after it. I still need to check that against how these frames are built on the other side. The buffer is still sized from `ReceiveBufferSize`, so whether a frame can be longer than that also needs a look.

`peered = true` is currently set before the `PeerAccepted` is parsed and before the device reaches the list. The flag probably decides whether the connection gets closed on failure. Setting it first means a parse error or an exception in the constructor leaks the TCP client. I set it only after `Devices.Add(newPeer)` succeeds. Accept threads and the disconnect handler both touch `Devices`, so I lock on the list for the lookup by `DeviceID`, for the add, and for the contains-and-remove on disconnect. A plain `foreach` can throw if another thread changes the list in the middle. Locking the list instance itself means every caller uses the same monitor without adding a field. Other readers of `Devices` elsewhere in the project probably need the same lock, and I still need to check them.

`DispatchMessage` creates a `UdpClient` and closes it only if `Send` returns normally, so an exception leaves the socket open. Wrapping it in `using` fixes that. The explicit `Close` can stay, since disposing twice is harmless. The related files get the same treatment: the notify path closes its `tcpClient` outside the success branch, the sent-message list is locked, and statuses are matched oldest-first. The peer-request header check now accounts for the offset and the type byte.

Tests should pin down several things. Start, stop, and start again must leave discovery receiving. A stop issued immediately after a start must actually end the loop. A peer-accepted frame delivered in two writes must produce one correctly parsed device. A peer request with no `OnDeviceDiscovered` subscriber must not throw. A malformed accept must leave nothing in `Devices` and must close the client.